In the error logger's WriteErrorLog, the local that builds each log entry is named as if it held a date-time. In fact it accumulates the whole entry: timestamp, version, module, object, exception message, optional inner exception and stack trace. The name misleads anyone reading or changing the logger, and the transaction logger uses the same misleading name. Please rename it so it says what it holds, and drop the redundant string conversion on the base directory path. Log output, file names and file locations must stay exactly the same.

WriteErrorLog takes AppDomain.CurrentDomain.BaseDirectory, adds "Error Logs\\" and creates that folder if it is missing. It then concatenates a multi-line block into a local named aDateTime. The timestamp is only the first line. The block ends with the stack trace and "\r\n\r\n", so WriteLine leaves a blank gap between entries. It is appended to a file named from the current date. The name aDateTime is simply wrong for this content. The "a" prefix is also what the parameters use (aModuleName, aObjectName, aVersionNumber), so the local reads like an argument. Locals here use "s" or "o", as in sPath and oStream.

I'll rename it sLogEntry. That matches the local convention and describes the content. I'm not switching to a StringBuilder or string.Format, even though the repeated concatenation might suggest it. This is a readability fix, and restructuring the concatenation adds risk of changing the output for no real gain. The BaseDirectory property is already a string, so the ToString() call does nothing and can go.

Every reference has to change together: the declaration, each append, the inner-exception branch, the WriteLine call and the null assignment in the finally block. Missing one would fail to compile, which is at least loud. WriteTrxnLog has the same pattern with the same misnamed local and the same redundant ToString(), so I'll give it the same treatment to keep the two loggers consistent. Behaviour stays as it is in both. The transaction logger still adds "\\Transaction Logs\\" with its leading separator. The error logger still joins with an extra "\\" before the file name. A null aActionType still throws inside the try block. I'm not touching any of that.

Since nothing observable should change, a test should pin down the output. Call WriteErrorLog with a known exception that has an inner exception, then check that the dated file under "Error Logs" gets the same field labels in the same order, the inner exception line, and the trailing blank separator. A similar check on WriteTrxnLog should confirm the upper-cased, trimmed action-type file name still receives the entry.